The helper in WebProtocol that makes the random initialization vector is named as though it returns 8 hex characters, but it returns 16, one full AES block. The name misleads anyone reading the encryption calls. It should state the real length, with no change in behaviour.

The helper, GetRandomHex8, builds its result one hex character per byte value mod 16. Its own comment says it yields 16 hex characters, which are 16 UTF-8 bytes and the size of one AES block, as the CBC IV requires. The join-data call and the key-update call both pass its result straight to AESEncrypt256 and send it alongside the data. So the output is right and only the "8" is wrong. I won't shorten the output to fit the name, because a shorter IV would break AES-256 CBC. I also see no reason to keep a wrapper under the old name.

This is a pure rename to a name that says 16. Every caller has to move with it: the join path, the key-update path, and the round-trip check in ServiceDebugTests. I still need to search the project for any other callers. The test should keep asserting that AESDecrypt256 of AESEncrypt256 returns the join JSON with the fresh IV. A length check of 16 on the IV would also be worth adding.